The batch recipe price calculation wizard does not line up with the save dialog. The preview settings page reports its selection under one configuration object index, while the save dialog looks for recipe price lists under another. Price lists should keep their friendly "recipe price lists" label when a configuration is saved. The page should also build against the form-field fluent API as it stands.

PreviewSettingsViewModel reports its ObjectIndex as ConfigurationObjectIndex.RecipePricelist. SaveConfigurationViewModel, however, only swaps in BestmixToken.Navigation_RecipePriceLists for BatchProcessingRecipePriceCalculation when the selection's ObjectIndex equals Index1. The two never agree, so the override cannot fire for this page. The enum is also moving to positional names such as Index2 and Custom, and other pages are moving with it: the production-parameter and function-permission selectors go to Custom, and site and nutrient lookups go to Index2. So I'll point this page at Index2 and have the save dialog compare against Index2 as well. That keeps one source of truth and avoids inventing a new alias. I still need to check that nothing else in this wizard already claims Index2, or two selections could collide in the saved entity id collections.

The second problem is separate. The report-language lookup calls WithShowFailureIndicator with a named argument, showFailureIndicator. The method's parameter is called show, so the call has to use show. The fluent helpers are also gaining defaults of true, so the argument could be dropped entirely. I'll keep it explicit to match the neighbouring WithIsRequired call. A test should check that saving a recipe price calculation configuration labels the price-list selection with the recipe price lists token.